In the "input from registered list" screen, deleting a registration leaves an empty entry in the data. Filtering by condition then adds blank rows to the list, or fails outright. A registration whose numeric field is blank also breaks a numeric condition such as "以上". Filtering should still work after a deletion, blank entries should never show, and a blank number should simply fail every numeric condition.

Both loops, the extraction loop over `Register` and the refill loop over `TempBox`, run to `UBound`. After a registration is deleted, the array probably keeps an empty trailing element, so the refill adds a blank row to `DGV_登録済み一覧`. The old test even filtered out blank names for this reason. The extraction also splits that empty string and runs the condition checks on it. The numeric branch calls `CDbl(TempBox2(I2))` on every visible `NumUD1` condition, and `CDbl("")` throws. That happens for the empty entry and for any real registration with a blank number field.

My fix stops each loop at the first empty element, since that marks the end of the real data. I also guard the numeric judge so it only runs when the field is non-empty. A blank value then keeps whatever flag it already had and does not satisfy the condition. Tests should cover two things: "以上 0" returns only the entries that have numbers, even after a deletion through `F_登録`, and a filter that matches nothing leaves the list truly empty.